Parsing a SQL type name that is not in the type table currently fails with an unboxing exception instead of giving a usable result. An unrecognised type name, such as one the server reports for a column or parameter, should map to OpenAccessDbType.Unknown, so callers can handle it gracefully instead of crashing.

ParseDbType trims and upper-cases the name, then indexes SQL2OpenAccessDbType and casts the result straight to OpenAccessDbType. The table returns null for a key it lacks, so the cast throws when it unboxes that null. That is documented in the summary comment, but it turns any unfamiliar server type name into a hard failure. I will read the lookup into an object first and return OpenAccessDbType.Unknown when it is null, otherwise unbox as before. I keep the table as it is and do not wrap the cast in a try/catch, because a plain null check is cheaper and clearer.

Null input still throws at Trim, and I keep that. Normalisation stays the same, so " varchar " still matches VARCHAR. The doc comment needs updating. Callers of ToAccessType and anything else that consumes the result probably need a look to confirm they accept Unknown. A test should check that a made-up name gives Unknown and that a padded, lower-case known name still resolves.